When the launcher lists example models for one language, cached downloads from the other language also show up. For example, a Hungarian model appears when English is requested. The list should only include cached models that belong to the requested language, so users don't see duplicates or entries in the wrong language.

Right now the loop walks every subfolder of cacheFolder and skips any folder not named "en" or "hu", ignoring case. Both the "en" and "hu" folders are kept. Because the `language` argument never narrows the result, a request for English still collects models cached under "hu". That is why a Hungarian "beam" model can surface in an English listing. The fix is to normalize the requested language once with ExampleCatalogService.NormalizeLanguage, before the loop. Then the loop also skips any folder whose name does not match that value, ignoring case.

I am keeping the existing en/hu check rather than replacing it. It still shuts out stray folders even if normalization ever returns something unexpected. I'm assuming NormalizeLanguage maps a null or unknown input to a supported folder name; I should check that.

The launcher test should put a Hungarian model into the cache, request the list with Language "en", and assert that "beam" is not returned.